Scheduling a local notification whose type is already tracked replaces the stored entry, but the earlier alarm stays armed. It still fires, and it can no longer be cancelled by type. Drivers then get stale or duplicate notifications. When a type is rescheduled, only the newest alarm for that type should fire.

Right now addNotificationToAlarm builds a new PendingIntent with messageCounter as the request code and arms it with alarmManager.Set. After that it either overwrites or inserts the entry in localNotificationList under notification.type. When it overwrites, the old PendingIntent is dropped without being cancelled, and the existing comment admits this. The old alarm stays in AlarmManager and is no longer referenced anywhere, so nothing can cancel it. The fix is to look up the tracked PendingIntent for that type and call alarmManager.Cancel on it before setting the new alarm. I keep the existing overwrite-or-insert branch instead of removing the key first, because the bookkeeping is already correct and only the cancel is missing. If the request code is the same for the old and new intent, then with UpdateCurrent they are probably the same PendingIntent. Cancelling before Set avoids wiping out the fresh alarm in that case. I also update the summary comment to say the alarm is cancelled.

A test should schedule two notifications of the same type and check that only the second fires. It should also check that the tracked entry can still be cancelled by type. Separately, the receiver's tap intent should open MainActivity with the extras. That change is being made alongside this one.